The scene builders repeat the same loop in more than one place: one for the pizza stage and one for the pasta plate. Each makes a named, art-bearing child per layer and shows only the starting one. The copies drift apart and make the builders harder to read. I want one shared way to lay out such layered objects, with the same result for each builder.

Right now the pizza stage builder walks `pizzaLayers`, creates `Art(new GameObject(name + "." + layer))`, parents it under the stage and activates only the layer equal to "Base". The pasta plate builder does the same with `plateLayers`, a hardcoded "PastaPlate." prefix and "Pasta" as the visible layer. The only differences are the parent, the layer array, the name prefix and which layer starts visible.

I'll pull this into one static helper that takes the parent GameObject and the layer array. It names children from `parent.name` and shows whichever layer comes first, then returns the parent so the stage builder can return it directly. Using `layers[0]` instead of passing the visible name works only if "Base" and "Pasta" really are the first entries of their arrays. I need to check both arrays, because a wrong order would silently show the wrong layer. Deriving the prefix from `parent.name` also depends on the stage being named `name` and the plate object being named "PastaPlate". Both builders set those names, so the child names stay as they were. A test should check that each child's name matches and that only the first layer is active.